In the ePMSI configuration panel, the label for the temporary-folder field, "Répertoire temporaire :", is longer than the other labels. It probably crowds or overlaps its text box in the fixed-size panel. It needs a shorter caption so the field reads cleanly alongside the others.

The panel builds each row with the Zone helper, passing a caption, a control name, an x offset and a width, then advancing _y by 25 after every row except the temporary-folder one. The temporary-folder row uses the caption "Répertoire temporaire :" with the same x of 5 and width 305 as the ePMSI address row. That row's caption, "Adresse ePMSI :", is far shorter. The control size is fixed at 400 by 210. Zone most likely places the text box at a fixed offset after the label, so a long caption probably runs into or under tbTemp. I still need to check that in Zone.

Moving the box or widening the panel would mean changing Zone or the layout for every row. The smallest fix is a shorter caption, "Dossier temp. :", close in length to the neighbouring labels. Only the caption text changes: the name "tbTemp", the position and the width stay the same, so nothing that looks up the control by name is affected. A check should confirm that the label fits without overlapping the text box at the panel's fixed size.